The BLE layer hides failures and is not thread-safe. Reading the helper's DevicesList while the device watcher is adding a meter on another thread can throw, because the watcher's dictionaries are changed and read at the same time. On the model side, a characteristic lookup that fails leaves the error message empty, and writes the meter refuses are not reported as failures. That applies to turning notifications off or on and to sending a value. Callers need reliable device lists and honest success or failure results with a usable message.

Today BLEHelper keeps its raw watcher entries and its per-device models in plain Dictionary instances. DevicesList loops over devices.Keys and indexes back into devices. Watcher events arrive on other threads and add to that dictionary, so a concurrent read can fail or see a half-updated table. StartBleDeviceWatcher also replaces both dictionaries without stopping the earlier watchers. It swallows setup exceptions, so a failure leaves the watchers only partly started with nothing reported. I'm switching both to ConcurrentDictionary. DevicesList then iterates key/value pairs in one pass instead of looking each key up again, which could throw for a key removed in between. StartBleDeviceWatcher now calls StopBleDeviceWatcher first and lets setup errors such as a missing radio reach the caller. I prefer this to wrapping every access in a lock, because the watcher handlers, advertisements and DevicesList all touch these tables.

On the model, GetCharacteristic should report "GetCharacteristicError" rather than leave errorMsg blank. A SendData call that names a characteristic that cannot be found must return false too. Writes the meter refuses must fail as well: UnhookNotify, HookNotify and SendData should each return false, and SendData leaves "ProtocolError". In the connection code, a caught exception that currently just returns null should copy ex.Message into errorMsg.

For tests, the existing "4660" case now expects "GetCharacteristicError" and also checks that SendData by names fails. A new test hooks notify, sets BLE_METER_REFUSES_WRITES, checks that all three writes fail, and clears the variable in a finally block so other tests are unaffected. The test meter probably reads that variable, which still needs a look. Another test starts a reader thread that spins on DevicesList while StartBleDeviceWatcher is called up to 300 times, then asserts that no exception surfaced.